When the membership session is not ready, the claims screen is reset to Travel with empty phone numbers. The code that runs next then overwrites that state with cover type and numbers from a session that isn't ready. An unready session should keep the reset state, so users don't see stale or wrong contact details.

The method awaits `IsReadyAsync` and the Google corporate email setting together. If the session is not ready, it calls `UpdateData` to reset to Travel with empty numbers. It then goes on anyway. It sets `NearestBravavelCentre` and `GoogleEmailAddress`, calls `GetCoverTypeAsync`, assigns `InfoType`, and sets up location and number lookups. The existing comment admits that these later steps may overwrite the reset, which is the bug.

I want the centre and email to be assigned in every case, since they don't depend on session readiness. Straight after that I'll check `isReadyTask` again and return if the session isn't ready. Awaiting a task that has already finished is cheap. Returning at that point is simpler than wrapping the rest in a branch, and it keeps the shared assignments in one place. I'll update the comment to say the reset values are kept. The sibling method in another file needs the same early return, placed before its `IsLocatedInAustralia` assignment, because setting that can queue a reload of the numbers. A test should use an unready session and assert that the cover type stays Travel, the numbers stay empty, the email is still set, and `GetCoverTypeAsync` is never called.